The command-line runner that starts the game as Unity would only accepts `click NAME`, `wait SECONDS` and `quit`. Some things on screen can't be reached by clicking a named object. The game's debug console, for example, opens after a sequence of taps at screen positions. I want to tap any screen pixel from stdin as `tap X Y`, origin bottom left, and see the screen afterwards.

Right now the loop in Program splits each stdin line into parts, probably the command word and the rest. `click` goes to Host.click and then runs the engine for half a second. `wait` parses a float and calls Engine.runFor. Anything else non-empty prints the usage line and skips the screen dump. Nothing lets me hit a position instead of a name, so gestures like the debug console's corner taps can't be driven from here. I'm adding a `tap` branch. It takes the remainder, splits it on a space, and requires exactly two fields, each parsed with float.TryParse, NumberStyles.Float and the invariant culture, the same as `wait`. Then it calls Engine.tap(x, y) and runs half a second, mirroring `click` so the screen printed afterwards has settled. Whether Engine.tap exists with this signature, and uses a bottom-left origin, still needs a look.

If there are too few or too many fields, or a number doesn't parse, the input falls through to the usage message rather than tapping somewhere wrong. I'll update that message and the class summary to list `tap X Y`. A test should pin down that a valid tap reaches Engine.tap with the parsed coordinates, that `1,5` style decimals don't parse, and that malformed input prints usage.